The example harness that drives the game headlessly can only play one short mission. Its entry point always runs that mission and ignores any arguments. I want to pick a scenario from the command line by name and keep the mission as the default. Two more scenarios should be available. One advances through the levels with the next-level button, restarts, runs past the last level, and restarts on a DLC pack. The other loses a level, once by driving into water and once by a hard frontal hit. An unknown name should print the available names and exit with failure. This gives the progression and lose paths a way to be exercised and checked by eye.

Today Main is a void method. It registers the scenes, prints where saves go, and calls PlayMission unconditionally. The args parameter is never read, so the harness can reach only one path through the game code. The level-progression logic (NextLevel, Restart, pack availability, isLoadedFromGame) and the lose logic (water, car damage, the lose screen) get no coverage from it.

I will replace the fixed call with a small name-to-action table. Main takes the first argument or falls back to "mission", looks it up, and runs the matching action. An unknown name prints the keys and returns 1. Main becomes int-returning so a script can see the failure. A table fits better than a switch because the key list doubles as the usage message, and adding a job becomes a single entry. Scene registration and the saves-path line stay common to every job and happen only after the name validates, so a typo does nothing else.

The new jobs share some setup, so I'll factor out a StartLevel helper. It loads the scene named by the current missionPack from Data/level_pack_information, runs the host 2.1 s to get past the 2 s hold, and returns GameManager.instance. A Mission() string reports the active scene, the current task, the car position and the timeScale. It must tolerate GameManager.instance being null, because after the last level the next-level button may leave no level loaded. Finish enters the last path point of the current task. It then prints missionLevel, currentHighestLevel against highestLevel, and the isAvailable flag of every pack, which makes unlock progression visible.

The "next" job finishes a level, clicks NextLevelButton, restarts, finishes again, and clicks next once more. That last click is probably past the end of the pack, so I print isLoadedFromGame there as well. Then it sets missionLevel to 0, starts a level, switches missionPack to 1 (the DLC), and restarts. It captures Loading.Instance.Back before the restart so it can report whether the loading backdrop showed. That is the interesting edge: Restart running after the pack index changed under it.

The "lose" job enters the object named "Water" and prints, right away, whether commonGUI is shown, the RCCCamManager cameraChangeCount, and whether the lose screen is up. After 2.1 s it prints the loss: the lose text, the timeScale, the lose screen, the last clip played on AudioManager, and whether RestartButton is interactable. It then restarts and re-fetches GameManager.instance, because the old instance is probably destroyed. It drives at 25 and hits the front. It reports the speed and the engine's ConditonalParts entry, which is carParts[0] of the current car type in carDamageInfo. After another wait it prints the loss again. I need Object aliased to UnityEngine.Object for FindObjectOfType, plus System.Collections.Generic for the dictionary.

I'm relying on harness facilities (Player.Enter, Click, Drive, Hit and Scenes.Find), and each still needs a check that it exists with these signatures. A test should pin down four things. Running with no argument still plays the mission. An unknown name prints the job list and exits 1. Each named job exits 0 and produces its labelled lines. The lose job shows the lose screen active and timeScale changed after the hold, for both the water and the crash case.